Get Counts on the create-new screen gives wrong results once the output column is set per line. Whether a line's records are marked Selected depends only on the first line's output tick, so unticking any other line changes nothing, and unticking the first line clears every line. Lines built from segmentation categories also find the wrong batch and line number when they look up earlier selections. After excludes are applied, each line's net and running counts, the total URN count, and the Selected flag of every line should match that line's own settings. Print and Next should stay available.

Today the count routine reads OutputcheckedColumn[0] once, before the include loop. If it is false it sets i to 0, and i goes into the Selected value of every row inserted for every line. So one tick controls all lines. The fix I want is to set i inside the loop over dg_Include, from OutputcheckedColumn[r], as 1 or 0, and to drop the check before the loop. I prefer this to keeping the early check and patching it, because the early check can only ever describe one line. Setting i explicitly on every pass also means no value carries over from the line before.

The second fault is in the category branch. The method calls ClearTempTables before the include loop, and its comment says earlier INC and EXC log lines are removed while SEL entries are kept because the batch lookups read them. The lookup after a category insert, however, asks #UnsavedQueries for the max Batch with SECTION = 'INC' and Series = 'SBC'. Those rows have just been cleared, so COALESCE falls back to 1. The next-line-number query then filters on SERIES = 'IMP', which is a different series altogether. Both lookups should read the SEL section and the SBC series, and the line-number query should use that same filter along with the batch. The exclude loop runs the same INC lookup for its SBC rows, so it needs the same change, and I should check the rest of that branch as well.

There are some edge cases. The grid always has a trailing new row, and the loop already stops one short of it, so indexing OutputcheckedColumn by r stays within the real lines. The Import_Config lookup for IMPVariablecol does not change. I am not sure how OutputcheckedColumn is filled from the grid's tick column, so I need to confirm it is current when the button is clicked.

The test should set up a mixed case. It adds two category lines, MID and NTH, then a preference line built with Count and Include. It switches to segmentation by category, unticks the second line's output cell, drags BOOK into the exclude grid, and clicks the cumulative count. It should check the grid columns for code and counts, including the note that record 1001 has two preferred contact methods. It should check the URN count of 21, that Print and Next are enabled, and, most directly, the sum of Selected per LineNumber in #URN, which should be 1:8, 2:0, 3:6. #URN is a session temp table, so the test needs a small helper that runs a query on DatabaseLayer.con and returns the rows as "a:b" pairs.